The spreadsheet code still uses the DevExpress.SyvoRia namespace, and that name appears all over the codebase. It shows up in namespace declarations, using directives and aliases, fully qualified type references, and the localizer and string-id names. The code should live under DevExpress.XtraSpreadsheet throughout, matching the product's public namespace. Consumers, other components and serialized references expect that name. Every file, including the XLS conditional-formatting group exporter, needs to move together so the solution compiles and types resolve consistently. Behavior must not change.

The XLS conditional-formatting group exporter sits in DevExpress.SyvoRia.Export.Xls. It refers to its model and import types by full name: DevExpress.SyvoRia.Model.ConditionalFormatting inside generic List parameters, and DevExpress.SyvoRia.Import.Xls.XlsCommandConditionalFormat for the root command. It has no using directives for these, so each full name is hard-wired into a signature or a method body. Other files carry the same prefix in their namespaces, using directives, static usings, the Commands alias, and names such as SyvoRiaLocalizer and SyvoRiaStringId. The project is consistently named under a prefix other than the intended DevExpress.XtraSpreadsheet.

The fix is a mechanical rename of the DevExpress.SyvoRia prefix to DevExpress.XtraSpreadsheet. In this file that means the namespace declaration plus every full name in the overrides: WriteFormattingGroupCore, CreateRootCommand, WriteFormattingRule, WriteExtensionsCore and GetRecordCount. The local variable in the extension loop also has to change. I could add a using directive and shorten the names, but I'd rather keep the full names and only change the prefix. That keeps this a pure rename with no layout changes, and it avoids new ambiguity with other types called ConditionalFormatting.

The overrides must still match the base class XlsCondFmtGroupExporterBase. That only works if the base and the model types move in the same pass. Otherwise the signatures stop matching and override resolution fails. So everything has to change at once: the model namespace, the Commands namespace and its alias, the static usings of DataValidation and ConditionalFormatting members, and the localizer and string-id types, which become XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. Any remaining SyvoRia reference, including in reflection or resource lookups, probably needs a search before I'm done.

Logic stays untouched. The cfCount reset, the maxCFRecordCount cap in WriteFormattingRule and WriteExtensionsCore, the IsNotCF12 filter, and the counting in GetRecordCount remain as they are. The test bar is a clean build and the existing XLS export tests. One useful check is round-tripping a workbook with more classic conditional-format rules than the cap allows. The extension records should still number classic rules from 0 in the same order as the first pass. A further check is that no type under the old namespace remains in the assemblies.